The main EXIFCleaner form still calls a handful of native helpers for registration, the About box, update checks and the Windows Vista test that decides whether to offer "run as administrator" or "run as user". These calls no longer match the shared helper layer that the rest of the program (start-up, the other half of the form, the tests) now uses. The form should build against that layer. Registration, About, Check for update and the two run-as buttons should work as before, so the program can start and be exercised end to end.

Today `OnReg` calls `Module1.XLS_DoRegister`. It then sets `tbbtnRunAsAdmin` visible when `dwIsAdmin` is zero and `LSM_IsWindowsVista` is true, and sets `tbbtnRunAsUser` visible when `dwIsAdmin` is non-zero under the same test. `OnAbout` goes through `LSM_DoAbout`, and `btnChkUpdate_Click` goes through `XLS_DoUpdate`. The other partial half of the form calls helpers named `CanRunElevated` and `CheckForUpdates`. It and the tests import `EXIFCleanerx64.Common`, which is probably where those helpers live. So this file is the one still speaking the old vocabulary, and it has to switch over so the whole thing links against one set of helpers.

I only swap the names at the call sites and add the `using`. The arguments and the surrounding logic stay exactly as they are: the ternaries on `dwIsAdmin`, the `btnReg` visibility from `XLS_IsRegOK`, and the `OnAbout` arguments including `XLS_TXT_BZN_EXIFCLEAN`. I could keep the old names as thin aliases, but that leaves two spellings of the same operation. The rest of the new code already committed to the clearer names. I leave `XLS_IsRegOK` alone because the other half of the form still calls it under that name.

One thing to keep consistent: `OnShowApp` in the other half computes the run-as visibility with the same `CanRunElevated` test. `OnReg` recomputing it must agree, or the buttons would flip after registration. The update button passes `true` to `CheckForUpdates`, while `OnStartUpTimer` passes `false` for the silent start-up check. I need to keep that distinction. A test should drive the form with `dwIsAdmin` set each way and check that exactly one of `tbbtnRunAsAdmin` and `tbbtnRunAsUser` can be visible. It should also check that calling `OnReg` does not change that.